The promotion list window no longer builds against the updated shared WPF controls. Its menu-bar and SQL text-box setup still refer to enumeration members that the controls library no longer offers under those names. The window needs to compile again and keep its New/Find/Go toolbar and SQL filter box working as they do now.

In the window's setup, UC_MenuBar.SetControl is called with UCWPF_MenuBar.TypeOfMenuBar.TOMB_New_Find_Go, and SuperTextComandoSQL.SetControl with UCWPF_SuperText.TypeOfText.STOT_SelectSQL, backed by a Promozioni instance. The control enumerations have probably been renamed to shorter names. Sibling windows are being moved the same way, for example GEA_SetLinkTable.ANAG_Artico, ARTICOLI_SENZA_VARIANTI and SoloMaga all become Magaz. So the old names no longer resolve. I plan to use TypeOfMenuBar.Standard and TypeOfText.ComandoSQL rather than wrap the old names in a local alias. Aliases would only hide the rename and drift away from the library.

The risk is meaning, not syntax. I still need to confirm that Standard gives the same buttons as the old New/Find/Go layout and still raises FGo and FNewRecord, because both handlers stay attached. I also need to confirm that ComandoSQL behaves like the old select-SQL mode with the Promozioni object. A test should open the window and check that Go runs FGo(True, False) and New runs FNewRecord. It should also check that the SQL box still accepts and applies a filter, and that the default date range of 1 January to 31 December of the current year still holds.